Every app session in the test harness points its HTTP proxy at the one shared backend. A test that needs its own backend, such as one seeded with more events than a page holds to exercise load-more paging, cannot run the app against it. Sessions should be able to target a test's own backend, with the shared one remaining the default.

Today the session class builds the launcher's environment with http_proxy and HTTP_PROXY set to 127.0.0.1 on the port of the static, lazily created shared Backend. Nothing per instance can change that. So a test that starts a separate Backend.Server with different seed data has no way to route the app to it. I want the test that pages through a long event list to seed its own data without disturbing the shared backend that other tests depend on.

The smallest fix is an optional server passed to the constructor and stored in a readonly field. When building the process environment I use that server, or the shared Backend when it is null. Existing callers that write new AppSession() keep their behaviour unchanged. I would rather not add a mutable static or switch the shared instance, because tests can run in parallel. The test should show that the app actually talks to the passed server, for instance through its Log or through rows that only its seed contains.